The code-list picker control (AvCiselnik) cannot yet serve as a field in a report filter. A report definition needs to state which comparison operators are allowed for the field, which operator is preselected, and a value to prefill. These arrive as strings in which "null" means not specified. The control should accept and expose these settings so the filter UI can honour them.

Today AvCiselnik is built only through its parameterless constructor, which ends by laying out its child controls. Beyond that, it only has display and data settings such as KeyField. Nothing lets the filter screen know which operators a field permits or what to prefill. I'll add a second constructor taking three strings and chaining to this(), so the normal initialization and layout still run. The allowed operators come in as one '|'-separated string and get split into an array. Any argument equal to "null", compared case-insensitively via ToLower, leaves its field unset. I'll expose the three values through read-only properties rather than settable designer properties, because they are fixed at construction from the report definition.

For edge cases: a real null argument would throw on ToLower, so callers must pass the literal "null" text. An empty operator string splits into a single empty entry. The code that builds filter fields from a report definition still needs a look, so it calls this constructor and reads the properties. A test should check the splitting, "NULL"/"Null" giving nulls, and plain values passing through.